Opening Tools with a saved edge dislocation can hang the app. The UI thread changes a crystal-defects setting while a throttled rebuild is due, and that rebuild is itself waiting to run work on the UI thread, so both sides wait on each other. Changing a setting on the UI thread during that window should finish promptly. I want an automated test that drives this exact timing on a real, separate UI thread and fails quickly if it hangs. Without it, this deadlock can come back unnoticed, because the existing test setups do not reproduce it.

The hang needs two threads. A throttled rebuild in CrystalDefectsToolViewModel becomes due after GenerateDelay and waits on the UI thread through IUIThreadServices. Meanwhile the UI thread is changing another setting, which probably ends up waiting on that rebuild. The existing test UI services probably run actions inline on the caller, so the UI thread never blocks and the test suite cannot show this. So I am writing a small test-only IUIThreadServices. It owns one background thread that drains a BlockingCollection of actions. IsOnUIThread compares against that thread. The synchronous RunOnUIThread overloads block until the queued action completes, which is exactly how the real dispatcher can deadlock. The TaskCompletionSource uses RunContinuationsAsynchronously so that awaiting test code never resumes on the fake UI thread. Exceptions go into the task instead of killing the thread. The thread is a background thread, so a deadlocked run cannot keep the test process alive.

In the test, I create ViewModelServices first, because the view model probably depends on it being set up. I construct the tool on the own UI thread with a CellInscriptionReader. Then a single UI-thread action flips RelaxVacancy, sleeps three times GenerateDelay so the rebuild is certainly due and waiting on the UI thread, and then changes AnimationFrames. Sleeping inside the UI action matters: it keeps the UI thread busy while the rebuild comes due, which matches what happens on startup. I need to check that GenerateDelay is visible to the test project.

The assertion races the edit against a 5000 ms delay using Task.WhenAny and checks that the edit task wins. A regression then shows up as a clear failure, not a frozen test run. The test should pin down only that the edit completes. It does not check the rebuilt structure. The file also needs using directives for System.Collections.Concurrent and BaseLibrary. Whether the view model itself still needs a fix is for a separate look. This test is the guard.